When a second or later client connects to the automation pipe, completion events for Open, Export, Import and menu toggles are handled more than once, because each connection adds another subscription. Each event should release the waiting command exactly once, however many clients have connected before.

The server loop waits for a connection with WaitForConnectionAsync. After each connection it subscribes MainWindowViewModel_PropertyChanged to the PropertyChanged event of the main window's view model. Nothing removes that handler between connections, so after N clients the same handler is attached N times. Each property change then runs it N times and can release the waiting command more than once per event. That probably lets a later command stop waiting before its own operation has finished.

The simplest fix keeps the per-connection subscription, which has to happen after MainWindow exists, and removes the handler right before adding it. Removing a handler that is not attached does nothing, so the first connection behaves as before. I could unsubscribe when the connection ends, but every exit path, including cancellation, would then need that cleanup. Unsubscribing first is local and reliable. A test should connect two clients in turn and check that one completion event releases the wait exactly once.